The settings that drive Python code generation have property names that do not say what they control. In FastApiSettings, IsEnabled actually turns on Pydantic models and IsStreaming actually turns on camelCase aliases. In ClientSettings, fields such as AllowBody, Endpoint, ModuleName, ReturnType and Prefix hold sync-method, base-URL and auth env-var settings. Anyone reading the renderer has to look up a doc comment to know what each check means. The properties should be named for the behaviour they toggle, and the generated output must not change.

In this Python renderer, the class-header code checks settings.IsEnabled to pick BaseModel over Protocol. RenderFieldLine uses IsStreaming to decide on camelCase aliases, and uses IsEnabled to gate the Field import and the alias. The model_config writer emits populate_by_name only when both flags are set. FastApiSettings already has PydanticModels, but only as a pass-through to IsEnabled, so the same option has two names. The streaming name has nothing to do with aliasing. The cause is misleading naming, not wrong logic.

One option is to keep the aliases and just document them, but that leaves two names for the same thing. Instead I'll make PydanticModels the real backing property and rename IsStreaming to CamelCaseAliases. I'll switch every read in this file to the new names and keep each condition exactly as it is: the `!hasField` guard, the `camelCaseName != propertyName` check, and the `&&` in the config line. Other places need the same rename: UseFieldConstraints, the service configuration that copies values out of FastApiOptions, the snake-case FieldName adapter, the default-registration comment, and the ClientSettings fields together with the builder methods that set them. The builder parameter that writes AuthHeaderName should also be called headerName, not tokenFormat. Other consumers probably exist too, so I still need to search the project for any leftover uses. Tests should check that output is identical with both flags on, with either one off, and with both off. They should also check that "name" gets no alias while "next_page" gets "nextPage".